The "Citas" button on this menu form is permanently disabled, so there is no way to open the general appointment agenda showing every appointment. It should be clickable and open that agenda in a window the user can close.

In the designer code, btnCitas is styled like the other menu buttons, but it has Enabled set to false and no Click handler wired up. Clicking it does nothing. The agenda form frmCitas exists and can now be opened from here, so nothing stands in the way of turning the button on.

In the designer I drop the Enabled = false line and hook Click to btnCitas_Click. In the code-behind, the handler creates frmCitas with the establishment, zero for both owner and pet (meaning all appointments), and the user. frmCitas has no border and no window buttons, probably because it is usually embedded in another form. So before calling ShowDialog(this) I set FormBorderStyle to Sizable, turn ControlBox on, and give it a title. Otherwise the user couldn't close it.

I keep the ForeColor of Gray as it is. A test should click the button, check that the agenda opens modally with all appointments, and check that it can be closed.